The comment above the box-word computation says every word is A1 plus a record offset from 48 to 68. That misdescribes the code: one word is copied through unchanged and one offset in that range is never read. The comment needs to match what the code actually does, so readers aren't misled.

The current comment says each of the six words written to S5 (A2+4128) is a position word from A1 plus an offset from the record at [S6+8], with offsets 48 to 68. When I read the body that follows, that isn't accurate. The second word, A1+4, is stored as-is with no offset added. Offset 52 is never loaded. The offsets that are actually added are 48 and then 56 through 68. Someone relying on the comment would expect six additions and a read at 52, and would be confused when hunting for them. I'll check this against the reads that follow before committing the wording.

The fix is comment-only, and no code changes. I'm keeping the existing example about 1000 plus 0xFFFFFF38 giving 800 through uint wraparound, because it still holds. I'm adding the two exceptions inline rather than restructuring the comment. No test is needed because behaviour is unchanged.